The Yeti counter-hit code in this mission is hard to read because its names don't match what the code does. The helper that normalizes a vector is named as if it returned a fist position. The distance helper's parameters are opaque names like iParam0, bParam2 and v0_2. The local that holds the player's remaining health is called damage. A sibling mission file is getting the same cleanup, and this file should follow it. Every name should say what it holds, and the game behaviour must stay exactly the same.

Right now the counter-hit block reads two Yeti bone coordinates, handPosition and origin. It builds a push vector by passing their difference to YetiFistPosition and scaling the result by Force/2. That function doesn't produce a position. It divides the input by its magnitude from Maths.VMag, or zeroes all three components when the magnitude is zero. The comment above it already says it returns a unit vector, so the name is just misleading. I'll call it UnitVector, which says what it returns.

In the health handling, a local named damage holds the player's current health. The code subtracts 25, clamps at 0 and writes it back with SetEntityHealth. Anyone reading "damage -= 25" could take it for a damage amount and misread the clamp. Renaming it to health matches the comment ("200 becomes 175") and the sibling file, which also uses health.

GetDistanceBetweenYeti takes iParam0, iParam1 and bParam2 and uses the locals v0_2 and v1_1. The other file renames these to first, second, useZ, firstPosition and secondPosition. I'll use the same names so the two copies read alike. The body stays as it is: IsEntityDead picks the flag for GetEntityCoords, and then the six components plus useZ go to Miscs.GetDistanceBetweenCoords.

I'm renaming and not merging the duplicated helpers into a shared utility. That would be a bigger structural change across files, and the goal here is readability with no behaviour risk. The sibling file also keeps its own copies, so consistency points to renaming in place. Renaming a method parameter doesn't break positional callers. Only callers using named arguments would care, and that still needs a quick search. Renaming YetiFistPosition does require updating every call site. In this file that is the forceV line. I still need to search the project for any other references that would stop compiling.

For edge cases, UnitVector still has to return the zero vector for a zero-length input rather than divide by zero. The health clamp still has to floor at 0. Both stay the same because only identifiers change. The zero check remains a direct comparison against 0f, with no epsilon introduced.

A test would check that UnitVector of (0,3,4) gives (0,0.6,0.8) and that scaling by 25 gives (0,15,20), as the comment says. It would also check that a zero vector comes back as zero. Another check would confirm a player at 10 health ends at 0 and one at 200 ends at 175. For the distance helper, the live or dead flag choice and the useZ pass-through should behave as before. Beyond that, the real proof is a clean build with no leftover references to the old names.